The parameter list window cannot be opened on its own the way MainForm opens it, so its handlers cannot be driven in tests. The window should come up ready to use as soon as it is constructed. Selecting groups, creating a new parameter file, editing values in place and listing parameters for printing should all work without first depending on some earlier setup step. The file should also stop depending on namespaces it no longer uses. This matters because it lets the window be exercised end to end against a drive.

Several fields of ParameterListForm are only declared and are probably filled in at some later point. These are oldcfgs, publicMethod, item, parameterFileName and printParameters. If a handler such as tbNewParameterFile_Click or the print listing runs first, or the form is built through Activator.CreateInstance and its handlers are called by reflection, it can hit a null dictionary, list, string or jagged array. The file also imports a long list of namespaces, including POP, SDAClass, BelreTro.SDKBus, the CSD* ones and several GalvoNor sub-namespaces. I believe nothing here still uses them now that the group lookup and message codes sit in the other partial.

I want each of these fields to start in a valid empty state at its declaration, so no constructor or load ordering is involved. oldcfgs becomes an empty dictionary, publicMethod a fresh PublicMethod, parameterFileName an empty string and printParameters an empty list. I size item by the number of ServoTypes members, giving one slot per model. That matches how the new PerServoType helper pads its tables, so an index by GlobalVariable.ServoType stays in range for the later models too. I leave oldpars and newpars alone, since I don't yet see them read before they are assigned. I trim the usings to the ones the remaining code needs. I still need to check that the build succeeds without them.

The tests should build the form the way MainForm does and walk every entry of cbGroup, checking that each shows rows. They should create a new file and edit values in place, with bad values refused and a good one marked changed. They should also read all parameters from the drive. None of these should hit a null reference.